Every place that touches the registry through a full key path like "HKLM\..." or "HKCU\..." spells out the same two-step dance. It first picks the hive from the path, then opens or creates the subkey below it. The update guard does this four times, and prerequisite detection does it again. Callers should be able to hand over a full key path and get the key back, for reading or for writing, without splitting the path themselves. The aim is that reads and writes behave as they do now and the split logic lives in one spot.

Today `RegistryHives` offers two public pieces. `Hive` returns `Registry.LocalMachine` when the path starts with "HKLM" and `Registry.CurrentUser` otherwise. `SubKey` strips everything up to and including the first backslash. In UpdateGuardService, the pause path reads values with `OpenSubKey` and null-checks the key. The pause write and both restore paths use `CreateSubKey(..., writable: true)`. PrerequisiteService's `Check` does another read-only open. Each caller repeats `Hive(x)` and `SubKey(x)` on the same string, and passing two different strings by accident would compile without complaint.

I'll add two helpers to `RegistryHives`. `OpenKey` returns a nullable read-only key and `CreateKey` returns a writable key, creating it if needed. I'll make `SubKey` private so nobody splits paths by hand anymore. I'm choosing two intent-named methods over one method with a writable flag. The two cases have different semantics: opening can return null, while creating always yields a key. Keeping them apart lets the nullability show in the return type, so callers keep their `key?.` on reads and plain `key.` on writes. `Hive` stays public, and I still need to check whether anything else calls it or `SubKey`. Once `SubKey` is private, any other caller will fail to build, which surfaces them.

Behaviour should be identical. The same hive choice, the same subkey slicing, and the same `using` disposal apply. A path with no backslash still slices from index 0, as before. A test should pin two things. `OpenKey` on an absent key returns null. `CreateKey` on an HKCU test path creates a writable key whose values can then be read back through `OpenKey`.